The multi-symbol dialog should list its symbols sorted by display name, but symbol configurations currently have no natural ordering, so the list comes out in whatever order they were collected. Users need a predictable alphabetical list so they can find symbols quickly.

SymbolConfiguration defines equality through KeyName (GetHashCode hashes KeyName) but gives no ordering at all, so any default sort over a collection of configurations has nothing to compare. The dialog wants them ordered by what the user reads, which is DisplaySymbolName, not by KeyName. I would rather put the ordering on the class itself by implementing IComparable<SymbolConfiguration> than write a one-off comparer in the dialog. That way every list of configurations, including the unknown-type ones that keep only their source string, sorts the same way with a plain Sort call.

I use string.CompareOrdinal so the order does not depend on the current culture. A null argument compares as greater-than-null by returning 1. Ordering by display name does not match equality by key, so two different keys with the same display name compare as 0. That is acceptable for sorting, but it should not be relied on to spot duplicates. The dialog code still needs to actually sort, and that is probably in another file that I need to check. A test should check ordinal ordering, including case, and the null case.